The store tests leave some library behaviour unchecked. The "UPDATE" sash is checked on an outdated book, but nothing confirms that a book still at its current version, or one that is not bought, shows no sash at all. Clicking an outdated book while offline is never exercised. The offline test with no bundles on disk or in StreamingAssets also relies on a loose "[Book]" check. These gaps should be covered so that shelf and offline regressions get caught.

Right now the update test checks that Greyhill's shelf ends with "UPDATE" and that Rules has no "UPDATE". That says nothing about a stray "NEW!" sash on Rules. It also says nothing about Saltmarsh, the title that is not bought, picking up an "UPDATE" sash. I'll assert that Rules has neither sash and that Saltmarsh has no "UPDATE", with a short comment saying why. In the offline scenario, only Saltmarsh gets clicked, and its "You are offline" message is checked. Greyhill's illustrations are probably not downloaded, so clicking it offline should give its own message. I'll click it twice, as the other flows do, check for "illustrations are not downloaded yet, and you are offline", then dismiss with "click OK" so that the Saltmarsh steps that follow start from a clean screen.

In the last offline test, nothing is on disk or in StreamingAssets, and the code asserts that "[Book]" is absent from the library. That marker is indirect, and it might not be how entries render. It might also match, or fail to match, for reasons that have nothing to do with these titles. Asserting that Greyhill and Saltmarsh themselves are absent is more direct and matches how the earlier offline test checks titles with Contains. The comment about the library being empty goes too, since the test will no longer claim the library is empty.